The reference-table sync method opens a SQL connection and never closes it, so repeated runs leak connections until the pool runs out. The date-filtered export is also wrong in two ways. With no start date it sends a date SQL Server rejects as out of range. Records edited during the end day are left out because that day is treated as ending at midnight. Both should behave correctly.

The sync method opens a SqlConnection right after the RefTableEnabled check and runs a long body of queries. It never closes the connection, and any exception in that body leaves it open too. Relying on GC.Collect at the end to finalize it is not dependable. I'll wrap everything after conn.Open() in a try/finally that calls conn.Close(). A using block would also work, but try/finally fits the existing shape better: the declaration stays where it is and the long body just gets nested. Any early returns inside the body should still go through the finally, but that needs a look.

In the filtered method, a null dateFrom defaults to DateTime.MinValue, which formats as year 0001. That is before the earliest value a SQL datetime can hold, so the comparison fails. SqlDateTime.MinValue.Value gives the lowest valid date. The upper bound formats dateTo as yyyyMMdd only, which the server reads as midnight, so rows changed later on that day are dropped. I'll append the quoted literal 23:59:59.997 to the format string, the last tick datetime can store. Tests should check that rows edited on the end date are included, that a null dateFrom runs without error, and that the connection is closed after an exception in the sync.